When playback starts from the caret position and beat images appear earlier in the text, playback begins at the wrong place. For playback, each beat image becomes a delta-time string in a temporary copy of the text. That string is longer than the single character the image occupies, so the caret offset no longer matches the copy. Playback should start exactly where the user put the caret, however many beat images come before it.

Before playback, the code copies the content into m_TempRichTextBox. ConvertBeatImage2DeltaTime then replaces each beat image with a string of the form " {0} " holding nTimeBase * nBeat. Afterwards, m_TempRichTextBox.SelectionStart is set straight from this.SelectionStart. An image counts as one character but its replacement is several characters long, so every image before the caret pushes the real start point further right in the copy. The parser then starts partway through earlier data, off by the accumulated growth. Images after the caret do no harm.

I want the corrected offset computed during the conversion itself, because that is the only place where each replacement's length and position are known. A new field, m_nTempSelectionStartOnPlayStart, is seeded from this.SelectionStart at the start of ConvertBeatImage2DeltaTime. Each time an image at index i with i < that value is replaced, the field grows by the replacement length minus one. The playback setup then reads the field instead of this.SelectionStart. The comparison uses the original coordinate space, so I need to confirm that the loop index i is an original-text position. It probably is if the loop walks backward or the indices were collected before any replacement; if the loop walks forward, the check would drift. The condition is strict, so an image sitting exactly at the caret is not counted. A test should put several beat images of different lengths before the caret, plus one right at it, and check that playback begins at the token under the caret.